The sensor 07 measurement parameter attributes in the PA_11_155C_0201_BELVIFEN device model no longer match the attribute constructors. The calls to DeviceReadableWritableAttribute name their arguments readable and writable. Several CommunicationConfigPROFIBUSSlotAttribute calls use a named isCyclic argument. Those parameter names are not what the constructors declare, so the device model fails to build. I want these declarations to compile again while keeping the same meaning: the same slot, index and position for every parameter, and the same read and write access. This matters because units, values, statuses, timestamps and ranges must keep mapping to the right device records.

Each parameter in this container builds its decorator array in a small static method. The first entry is a CommunicationConfigPROFIBUSSlotAttribute with slot 23, an index and sometimes a position byte. The second is a DeviceReadableWritableAttribute. The unit selectors are readable and writable, and the values, statuses, timestamps and ranges are read-only. The access calls use named arguments, readable: and writable:. Many slot calls pass a named isCyclic: true or false followed by a positional position byte.

Named arguments bind to the declared parameter names, so a name the constructor does not declare fails to compile. The neighbouring device model files show which names the constructors expect. Their access calls use readAccess and writeAccess, whichever older name they had before, isReadable/isWritable or readable/writable. Their slot calls use slot, index and offset, whichever older labels they had before, such as atbIdx, isUserData, bigEndian, fixedPointPosition or big_endian. So the fix is to rename the arguments at the call sites. The access true/false values stay exactly as they are.

I keep the named form rather than switching the access call to positional booleans. Named arguments make each read-only or writable decision obvious when scanning these long generated methods. They also guard against swapping the two flags. The slot calls get the same treatment as in the sibling files: slot and index stay positional and the position byte becomes offset:. I leave the calls that already use a plain positional bool untouched. That covers the unit entries with (23, index, false) and the KHB begin-of-range entry with (23, 104, false, (byte)0). The other files keep that positional shape too, for example (27, 209, true, 5), so that overload still exists.

The real edge case is the flag that disappears from the named calls. Today isCyclic: true marks the cyclic values, statuses and timestamps, and false marks the ranges. With only offset: named, whatever the constructor does for that flag applies instead. Before relying on it, I need to check which overload the three-argument form with a named offset resolves to. I also need to check how it sets the flag, since the sibling files drop their flags the same way. The nearby comments also need a look. One says the KHB begin-of-range false is "the same slot flag as the named isCyclic: false used elsewhere", and another says position 0 of index 78 "is cyclic". Once no call names that flag, those comments refer to something no longer visible.

Position bytes carry meaning that must survive untouched. The BSB value and its timestamp share index 99 at positions 0 and 5. The KHB value and status share index 102 at positions 0 and 4. The CSB status is at position 4 of index 90. The absorption timestamp is at position 5 of index 87. The range entries sit at indices 80, 98 and 104. All of these only change argument names and drop the named isCyclic flag. Other device model files probably carry the same old names and need the same sweep until the whole project builds.

A test should build each affected parameter's decorators and check three things. The slot attribute must report slot 23 with the expected index and offset, especially that the pairs sharing index 99 and index 102 keep distinct offsets. The access attribute must report readable and writable for the unit selectors and read-only for everything else. The cyclic or user-data flag each slot attribute ends up with also belongs in the test, so a change in that flag is caught rather than assumed.